The plugin code has accumulated clutter: a using directive that imports the file's own namespace, and type names spelled out in full where a short name would do. This is a tidy-up for readability only. Behaviour, especially restoring a minimized dashboard window, must stay exactly the same.

This file sits in the ZalmeVo.LabTech.ControlCenter namespace, yet it also imports ZalmeVo.LabTech.ControlCenter with a using directive. That import does nothing, so I'll drop it. In the block that re-shows an existing dashboard, the code checks whether _dashboardWindow.WindowState is System.Windows.WindowState.Minimized. If so, it sets the state to Normal; either way it then calls Activate and returns. The fully qualified enum name is noise, so I'll shorten it to WindowState.

The file deliberately aliases MessageBox to System.Windows.MessageBox, which suggests a WinForms/WPF name clash somewhere. So before shortening, I need to check that plain WindowState really resolves to System.Windows.WindowState here. It must not be ambiguous or bind to some member of the same name. The compiler will catch a failed resolution, so a clean build settles that.

The same pass also tidies other files: clearer local names, dead backing fields removed, and Validate renamed to EnsureFolderExists. None of this should change behaviour. For a test, I'd minimize the dashboard, trigger the open path again, and confirm the window comes back in the Normal state and is activated. A fresh window should not be created.